The handler that reacts to the diagram pane's canvas width and height changes is named as if it watched a "source pane". Nothing in this class calls anything a source pane, so the name misleads readers. It should be renamed to match the diagram pane it actually listens to.

Right now the constructor builds `diagramPane` through the virtual `CreateDiagramPane` and attaches `OnSourcePaneSizeChanged` to both `CanvasWidthChanged` and `CanvasHeightChanged`. That handler does only one thing: it calls `UpdateScrollBarMaximum`. The "source pane" wording doesn't fit anything in the class, which works in terms of a diagram pane throughout, so anyone reading it has to stop and wonder if a second pane exists. I'll rename it `OnDiagramPaneSizeChanged` so it lines up with the field it subscribes to.

The method is private, so the only references should be the two subscriptions in the constructor. I'll update both, and behaviour stays the same: same events, same body, same scroll-bar update. Because the method is private, subclasses can't be affected, though a quick search for the old name is still cheap insurance. No new test is needed. Any existing check that resizing the pane's canvas updates the scroll-bar maximum should still pass unchanged.